In the Saved Votes Submitter, pressing Submit sends every checked saved vote one after another, and the window and main window freeze until all are sent. Cancel cannot be pressed while this runs, even though its comment says it stops the loop. The Saved Cool Submitter behaves the same way. Cancel, or closing the window, should stop the submission at the next item and report it as aborted, and the form should then stay open. The main window should keep answering meanwhile. A second Submit click or Enter must not start the run again.

Right now cmdSubmitVotes_Click runs the whole loop on the UI thread, and each vote request blocks it. The loop checks isAborted before each item, but nothing can set that flag until the loop ends, because the Cancel click never gets processed. When Cancel finally does run, it sets the flag and then closes and disposes the form. If the loop could be interrupted mid-run, that would dispose the form while the loop is still writing to lstCachedVotes and showing a MessageBox.

I could move the work to a background thread, but the loop updates list items and the cursor directly, so that would mean marshalling every update. The smaller fix is to call Application.DoEvents() after each item, so Cancel and the main window get handled between votes. Re-entrancy then becomes the risk, so I'll add an isSubmitting field, set at the start of the click handler and cleared after the loop. While it is set, a second Submit click or Enter returns at once, and Cancel only sets isAborted and returns without Close/Dispose. The existing "aborted" report then shows and the button turns into "Close". Closing the window through its close box has to behave the same way, so I'll add a FormClosing handler that sets isAborted and cancels the close while submitting, and hook it up in InitializeComponent. FormCoolCacheSubmitter has the same loop, so it gets the same field, DoEvents call and FormClosing handler.

A test should queue two votes, click Cancel from a BeginInvoke as the first list item is processed, and answer the report's OK. It should then assert that the first vote was cast, the second was not, and the form is not disposed. A matching check with two cached C!s should cover the cool submitter.